The copy-request and requisition business code no longer lines up with the shared Télé@ctes and WinNot definitions it depends on. It uses old identifiers for the ID counters, request states, document code, action types, certification terms, and the title column of the document record, so the business layer does not build against the current common library. I want both request types to use the current vocabulary throughout. A new copy request or requisition should still get its numbers, its initial "being prepared" state, its action block and its linked document record exactly as it does now.

When a copy request is created, `SaveDemCopie` gives it a document number and a request number from `WinnotTools.GetID`, passing the `NomObjet` members `WinnotDocument` and `DemCopie`. The document record is then built with the request's title written to `Nom` and its code taken from `CodeDocument.CH_DDECOPIE`. Creation also sets the state to `EtatDemCopie.WNOT_DOC_TEMPORAIRE` and the action type to `Enum_Action_CH.CH_DdeCopie`. The requisition side does the same with its own old names: `DOCACT` and `REQUIS`, `Etat_Requis_1`, `Enum_Action_CH.Copie`, the two long `Enum_Terme` names, and `Nom`.

The shared definitions now use other names. The enums that describe the flux take the short codes that appear in the flux itself (`D`, `H`, `D`/`P` for the term). The states read as `EnCoursDePreparation`. The ID counters are `Document` and `RegistreDesFormalites`. The document record exposes `Titre`. The new common `DemandeCopie` class already carries `Titre`, `NumeroDocument`, `Numero` and `Action_ch`, so the business code only has to point at the right members. I rename each reference in place rather than adding aliases or compatibility members. Two vocabularies for the same values would let the two request types drift apart again.

Some of this mapping needs care. Both request types now draw their request number from `RegistreDesFormalites`. That matches what the requisition code is being moved to, but I still need to check that the copy request's `DemCopie` table really shares that counter. The document-record code is stored through `GetDescription()`. `DemandeCopieDocument` therefore has to carry the same description text the old member had, or existing records and any lookups on that code would stop matching. The requisition record keeps its literal code "R". Any other callers of the renamed members, probably screens and the Historique code, need a look as well.

A test should create a copy request through the creation helper and check three things: the state is `EnCoursDePreparation`, the action is numbered "01" with type `D` and the trimmed title as reference, and saving a new request fills both numbers. It should also build the document record and check that the title lands in `Titre` and that the stored code equals the description of `DemandeCopieDocument`.